The driver code does not agree on what to call things it shares. One driver marks success as `ErrorEnum.NoError`, others use `isGood` or `Success`. The "not yet decided" state is `Unknown` in one place and `Undefined` or `dontHaveMatchResult` in others. The common helper and global classes still use an older prefix. This makes the drivers hard to read side by side and hard to build against one common library.

Every driver, this one included, should use the same names for success, the undetermined state, the shared helper and the shared culture settings. Driver behaviour must not change.

This driver sets and checks `ErrorEnum.NoError` in several places. The request builder uses it for the archive path, after adding the checksum placeholder. The version and response handling use it before writing `TableKey` and `Value`. The journal and archive parsers use it too, including the paths where the archive date finder reports an empty address or a date mismatch and "no data" is returned without an error. The guards that let an earlier error through pair `NoError` with `ErrorEnum.Unknown`. The driver also calls `MisarenCommonHelper` for data sizes, raw values and tick differences, and `MisarenGlobal.CultureRu` to format archive timestamps.

The drivers around this one show the real problem. Each picked its own name for the same meaning. Success appears as `NoError`, `isGood` and `Success`. The undetermined state appears as `Unknown`, `Undefined` and `dontHaveMatchResult`. The Modbus exception base is `ProtocolDeviceErrorCode270`. The target set is `ErrorEnum.Ok`, `ErrorEnum.Unknown` and `ErrorEnum.Err270_ModBus`, with `VspCommonHelper` and `VspGlobal` for the shared classes. In this file the work is small. Every `NoError` becomes `Ok`, every `MisarenCommonHelper` call becomes `VspCommonHelper`, and `MisarenGlobal.CultureRu` becomes `VspGlobal.CultureRu`. The `Unknown` half of each guard already uses the target name and stays as it is.

I am doing a straight rename rather than adding aliases to the enum or wrappers around the old helper names. Aliases would keep both spellings alive, and the inconsistency would come back the next time someone copies a driver. The guards are the delicate part. They must still treat exactly the success value and the undetermined value as "carry on", and every other error as "return early". That only holds if `Ok` means what `NoError` meant here and `Unknown` keeps its meaning. I need to check the enum definition to confirm that the old names collapse onto those members and do not leave two distinct values behind. Any numeric value stored or reported outside the process also needs that check.

The helper calls must keep their exact behaviour. The data size from `GetDataSizeByTypeCode` feeds the single-byte length check, which rejects zero and anything with bits above the low byte, so only 1..255 passes. The tick-count difference decides when the two-minute cutoff after `RequestTimeStamp` is reached. The culture object must produce the same "dd.MM.yyyy HH:mm:ss" strings, because each archive row starts with that text. I am carrying the arguments across unchanged and not touching the logic of any call.

Beyond this file, every other driver that uses the old names needs the same treatment. That includes the Modbus-style driver, where the exception code is added to the 270 base, and the TMK driver with its `dontHaveMatchResult` checks. Anything else that still refers to the old names also needs a look: shared base classes, configuration and tooling probably among them. The build will catch leftover identifiers, but it will not catch a string or value compared by name, so I will search for those separately.

A test should pin the behaviour that must not move. The request builder should produce the same bytes and end with `Ok`. A response with a preset error other than `Ok` or `Unknown` should return early and leave `Value` unset. The archive parser should return "no data" with `Ok` when the finder reports an empty address or a mismatched date. Archive timestamps should format identically, and the length check should still reject 0 and 256 while accepting 1 and 255.